Double-clicking a row in the customer history grid of this small form sometimes returns the number from a different row, namely whichever row has keyboard focus. It should return the number from the row that was actually double-clicked, and do nothing when a non-row area is clicked.

Right now dgvHistoryCustomer_MouseDoubleClick only checks that dgvHistoryCustomer has any rows. It then reads Column14 from CurrentRow. CurrentRow follows keyboard focus, and the existing comment already admits that this may not be the row under the mouse. So the wrong number can end up in ReturnNumber before the form closes. Double-clicking empty space or a header also closes the form with whatever CurrentRow holds.

I'll use HitTest(e.X, e.Y) and require RowIndex >= 0 before doing anything, then index Rows with that RowIndex. This rejects headers and blank space, which report a negative index. I could instead set CurrentCell on the mouse-down, but that would be more intrusive. A test should check that double-clicking a non-focused row returns that row's Column14 value, and that clicking the column header or empty area leaves the form open. A null Column14 value would still throw. That stays unaddressed here.